The UI manager scripts still write every prefab instantiation as `Instantiate(x) as GameObject`, or in one place with an explicit `(GameObject)` cast. These casts come from the older untyped API. The engine now has a typed `Instantiate` that returns the same type as its argument, so the casts are noise, and the `as` form hides type mistakes by quietly giving null. Please tidy these call sites across the info, shop, main menu, team array, option and message box managers so they read cleanly. Nothing about what gets spawned or how it is set up should change.

Every place in this manager that spawns something does it the same way. It loads or receives a prefab, calls `Instantiate`, and pipes the result through `as GameObject`. This covers the character model built from the `Job/` resource path, the three upgrade particle effects under `Particle/Formal/...`, and the two equipment grid loops that build panels from `t_Panel`. The other managers follow the same pattern. `MainPageManager` is the odd one out, with a hard `(GameObject)` cast on `ADPanelItem`.

The cast is left over from the non-generic `Instantiate(Object)`, which returns `Object`. Unity's generic `Instantiate<T>(T original) where T : Object` infers `T` from the argument and returns a `T`. When the argument is already typed as `GameObject`, the result is a `GameObject` and needs no conversion. I would rather drop the casts than swap `as` for hard casts everywhere. A hard cast is still redundant noise. And `as` is worse than noise, because if the wrong kind of object ever came back it would produce a null that surfaces later as a confusing `NullReferenceException` on `.transform`. With the generic overload, a type mismatch becomes a compile error at the call site instead.

The catch is that inference depends on the declared type of the argument, not its runtime type. Removing the cast only compiles if each argument is statically a `GameObject`. The locals from `Resources.Load(...) as GameObject` clearly are. I still need to check the declarations of `t_Panel`, `DragCharacterItem`, `DragItem`, `ExtraDragItem`, `languageButtonPrefab` and `ADPanelItem`. If any of them is typed as `Object`, or as a component, the generic call returns that type. The assignment would then fail to compile, or for a component it would hand back a component rather than the GameObject. Those sites would need the field type corrected, not the cast kept.

Runtime behaviour should be identical. A null prefab, for example a wrong `Resources.Load` path or an `AvatarSearch` lookup that misses, already made `Instantiate` throw before the cast ran, and it still will. The parenting, local position, scale and component setup after each spawn (`BaseStatus`, `ChangeWeaponScript`, the grid offsets) stay as they are. I am deliberately not touching the `Resources.Load(...) as GameObject` casts, the `transform.parent` assignments or `FindChild`. The first is a separate API, and the other two are a different cleanup. Mixing them in would make this harder to review.

Verification is mostly the compiler. The project has to build cleanly after the edit, which confirms that every argument's static type infers to `GameObject`. After that, a quick pass through the info screen should work: open a character, trigger an armor, weapon and skill upgrade to see the particles spawn in place, and page through the equipment grid. The shop, team array and language button screens need the same check, so I can confirm that objects still appear, named and positioned as before.